The probing path for Keychron receivers has no test showing where a known receiver's battery reading comes from. For a recognised receiver such as product 0xD033, the level and charging flag should come from the dedicated battery report (report 65), not from the bytes of the info reply, which are unused for this device. Without a test, a change to the prober could quietly start reading battery from the info reply and show zero or wrong values to users. I want a test that drives the real probe against a simulated receiver and pins both the model name and the battery result.

The prober, App.Devices.DeviceProber2.ProbeDevices, takes a list of interface descriptions, a product id, a tick source and a cancellation token, and returns a state carrying the model and a BatteryStatus2. For a Keychron receiver it probably sends an info request (report 1) first, identifies the device from the vendor and product bytes, and then asks for battery through report 65. I should confirm in the prober that this is the order and that the known-receiver path really takes the battery from report 65. The existing tests in this class exercise record sample parsing with plain byte spans, so nothing yet drives a probe end to end through a HID stream.

The risk is that the info reply has positions that look like battery fields. If the prober ever read level and charging from the info reply, it would report level 0 and not charging for this receiver. So the test has to make the two sources disagree: the info reply carries status 1, vendor 0x3434 at bytes 7 and 8, product 0xD033 at bytes 9 and 10, and leaves bytes 11 and 12 at zero; the report 65 reply sets charging at byte 11 to 1 and level at byte 12 to 80. Asserting BatteryStatus2(80, true) then fails in the way I care about if the wrong source is used, and asserting the model name "MDMINI03" checks that identification still works.

To run the real prober I need a HidDevice it can open. I could mock at a higher level, but the prober accepts HidSharp devices inside InterfaceInfo, so the most direct route is a small HidDevice subclass whose OpenDeviceDirectly returns a HidStream subclass. The stream keeps a queue on the device: each Write looks up a canned reply by the report byte at position 1 of the written buffer and enqueues it, and each Read dequeues one or throws TimeoutException when nothing is pending. That mimics a device that only answers commands it knows, and makes an unexpected read fail fast rather than hang. Feature reports throw NotSupportedException, since this receiver path should not use them; if the prober does, the test will say so.

Edge cases worth keeping in mind: the reply length is 65 and the max report lengths are set to match, and the interface's report-size map gives report 0 a size of 65, which I assume is what the prober uses for output sizing; I should check that against how InterfaceInfo is consumed. Read returns the full reply length regardless of the requested count, which is fine as long as the prober passes a 65-byte buffer.

Only this test file changes. It needs the HidSharp using for HidDevice, HidStream, DeviceStream and OpenConfiguration. The test should pin exactly two things: the model resolved from the info reply, and the battery taken from report 65.